A signed halfword load in this routine writes the zero-extended value of mem.ReadU16 into GP, while PGXP tracking records it as a signed Lh. For negative halfwords, GP's upper bits come out wrong and disagree with the tracker. GP should hold the correctly sign-extended value.

Right now GP is computed as T8 plus T9 shifted left by one, then loaded with mem.ReadU16(c.GP) and stored directly. That zero-extends the halfword. The tracking call right after is PgxpCpu.Lh, a signed halfword load, and the existing comment already admits the two can disagree on the upper bits. Any stored value with bit 15 set gives GP something like 0x0000FFFF instead of 0xFFFFFFFF. That corrupts the value GP later feeds into, and it mismatches what the tracker assumes.

The fix is to sign-extend at the load: cast to short, then int, then uint. That matches the Lh semantics the tracking call already encodes. I could instead switch the tracking call to an unsigned variant, but that would bless the wrong value rather than fix it. The stale comment needs rewriting. A test should put a halfword like 0x8000 or 0xFFFF at the computed address and check that GP becomes 0xFFFF8000 or 0xFFFFFFFF. It should also check that 0x7FFF still loads unchanged. Other ReadU16 sites in this routine that pair with Lh probably deserve a look.